The RFmx RFSigAn marker type attribute has to keep working now that the RFmx-specific driver operations and the selector-string helpers live on the RFmx side rather than in the shared RFSigAn framework. Its reconfiguration check and its marker location authorship lookups still expect RFmx-only capabilities from the host-level driver operations object, and they pass plain attributes where the RFmx selector comparison wants RFmx attributes. The override signatures must still match the host framework. Marker behaviour must not change: snapshots are left alone, non-Delta markers drop their reference marker, and deltas re-check their reference.

CheckForConfigure on this marker type attribute is an override of the host framework method, so it receives NationalInstruments.InstrumentFramework.IDriverOperations. Inside, the body reads driverOperations.ModeOperations.CurrentResult to skip snapshots. It then calls AttributeUtility.CompareRfmxSelectorString three times: twice to see whether the marker type or the reference marker changed for this marker's selector string, and once to see whether the reference marker's own type changed. TryGetXLocationAttributeAuthorship and TryGetYLocationAttributeAuthorship take the same host type. They call GetSelectorString and TryGetAttributeAuthorship to get an RFmxInstrMXAttributeAuthor.

All of those are RFmx concepts. AttributeUtility is being rehomed into the RFmx.RFSigAn namespace; the other attribute files already switch their static using to it. The RFmx driver operations are split into an RFmx-side IDriverOperations and an IDriverOperationsInternal. Probably the host interface no longer carries these members. CompareRfmxSelectorString also now wants an IRFmxAttribute, not the generic IDriverAttribute in changedAttributes. This file is a consumer, so it has to follow the split.

I can't change the override signatures. The host framework calls them, and the sibling attribute files keep the host-typed parameter too. So I'll do what those files do. I rename the parameter to hostDriverOperations and cast once at the top to a local named driverOperations: the RFmx IDriverOperations in CheckForConfigure, and IDriverOperationsInternal in the two authorship helpers, since only the internal interface is meant to expose authorship queries. That leaves the rest of each body untouched. I'm using a hard cast rather than `as` on purpose. If a host hands this attribute something that isn't an RFmx driver, an immediate InvalidCastException is easier to diagnose than a null dereference further down. A null check with a silent return would skip marker cleanup without any sign.

Inside the three lambdas I cast each attribute to IRFmxAttribute. The cast sits after the Tag.Equals test in a short-circuit &&, so it only runs for attributes whose tag is the marker type or reference marker tag. Those are RFmx attributes in this plugin, so unrelated framework attributes in changedAttributes are never cast. That ordering matters, and I must not swap the operands.

Further down, the local driverOperations is passed to ValidateAndUpdateReferenceMarker and presumably to the authorship helpers. The helpers still declare the host type and cast again, which is harmless. I still need to look at ValidateAndUpdateReferenceMarker's parameter type and the other marker attributes that call AttributeUtility. They probably need the same treatment, and QueryAuthorship elsewhere is being pinned explicitly to the RFSigAn interface.

Tests should use a driver-operations double that implements the host interface plus the RFmx and internal interfaces. The snapshot case must still return early with no writes. Changing the type to something other than Delta must still clear the reference marker. Changing only the referenced marker's type must still trigger validation on the delta marker. The authorship helpers must return what the internal interface reports for the right selector string. One more test should confirm that a changedAttributes list holding a non-RFmx attribute with an unrelated tag does not throw.